The account crude-oil (AcctOT) quote tile still uses the old names for the trading shell module, the AcctOT module, the buy-send and send-buy products, and the "confirmed" message-box answer. The rest of the module has moved to the new names. As a result, the tile does not line up with how the module is now registered and how products are named. It has to find its view model and the shell again. Buy, sell, max-amount and account-opening prompts on the tile should then behave exactly as before for both buy-send and send-buy crude-oil products.

The tile view resolves everything through shared names. In its load path it fetches the trading shell module from ModuleManager.ModuleDic using ModuleName.SHELLMODULE. Its ViewModel getter looks at m_Quote.CurrentProduct and compares it against Products.SHENG and Products.SONG. It then pulls AcctOTBuySendViewModel or AcctOTSendBuyViewModel from the module registered under ModuleName.ACCTOTMODULE. The click handlers compare the prompt answer against CTSMessageBoxResult.Confirm.

The module service now sets its DisplayName to ModuleName.ACCTOT and hands out views for Products.AcctOTBuySend and Products.AcctOTSendBuy. The view model base and the stay-trade control look up the shell under ModuleName.TransShellModule. The dictionary is probably keyed by DisplayName, so the tile's keys no longer match what is registered. The product comparisons also no longer use the names the module service assigns. The root cause is only that this file was left on the old vocabulary.

The fix is to bring this file onto the same names and change nothing about behaviour. I considered keeping the old members as aliases in the shared enums, but that would leave two names for one product and one module. It would also invite exactly this kind of drift again. The other AcctOT files already use the new names directly, so this tile should too. For the message box, I need to confirm in the shared control that the "确定" button yields CTSMessageBoxResult.OK. If so, the five prompt sites (account-opening on buy, sell and both max handlers, plus the gas prompt) all switch to OK. Comparing against the wrong member would quietly turn every confirmation into a cancel.

The buy/sell gating must carry over unchanged. The buy click's account-opening prompt applies only to AcctOTBuySend, and the sell click's only to AcctOTSendBuy. The buy-max handler sets Trade_Orientation to true for AcctOTBuySend. It copies Trade_CashSign back into m_Quote only for AcctOTSendBuy. The sell-max handler mirrors the orientation, true for AcctOTSendBuy. The comments that name the products should use the new names so they stay honest.

The ViewModel getter still resolves only the two crude-oil products. The module service also builds agriculture and precious-metal buy-send and send-buy views. Whether those ever reach this tile, and what they need from the getter, still needs a look. Load dereferences ViewModel without a check, so a null there would throw, and I want to know that before I call this done. I also need to search the rest of the project for any remaining uses of SHENG, SONG, SHELLMODULE, ACCTOTMODULE, TradingShellModule or CTSMessageBoxResult.Confirm, and move those over as well.

A test should open a tile whose quote is AcctOTBuySend and one whose quote is AcctOTSendBuy. Each must resolve the matching view model from the module registered as ACCTOT, and each must load without a lookup failure for the shell. With OpenAcctFlag set to "1", confirming the prompt should close small windows and open the account page in the shell, and cancelling should do nothing. The max handlers should set the orientation as described and copy the cash sign back only for send-buy.